The follow camera's stop and restart markers are only created by the development debug tools. They get attached to the finish segment and to the next level's continue segment when the debug build sets up. Without the debug tools, the camera never stops before the finish and never restarts after the tunnel. These markers belong to the level geometry itself and should be present in every build.

Right now DebugTemplates places both camera triggers through its own CameraMarker helper. It attaches a "StopPlayerCam" trigger to CommonSegments.End and a "StartPlayerCam" trigger to CommonSegments.StartContinueRun, each at z 2 with an 8-by-4-by-1 box collider set as a trigger. Meanwhile the game setup builds StartContinueRun as a plain 10-unit segment with nothing on it. The camera behaviour depends on those tags, and it is gameplay, so tying it to the debug build is wrong. I'll give SegmentTemplates a StartContinueRun builder that adds the StartPlayerCam trigger. In End, I'll add the StopPlayerCam trigger right after the floor, before the finish line at z 5. Both use the existing Box helper, the same local position (0, 1, 2) and a Width-by-4-by-1 size. I'm using Width rather than a hardcoded 8 so the triggers match the other segment boxes.

After that, the CameraMarker calls and the helper itself come out of DebugTemplates, and its summary no longer mentions the follow camera's markers. The game setup switches to SegmentTemplates.StartContinueRun(p). The comment about the test package also gets corrected, since the debug tools fill it. One thing I still need to check is that Box applies the tag as well as the name, because the camera logic probably keys on the tag. I'd want a test asserting that one tagged trigger of each kind exists on the End and StartContinueRun segments in a non-debug setup, and that the debug path doesn't add duplicates.